Draggable objects look exactly the same while they are being dragged as they do at rest. Applets need an optional visual cue in which the object grows while the player holds and drags it and then returns to its normal size when dropped. This makes it clear which piece is being moved. Existing draggables must keep behaving as they do now unless the effect is turned on.

Right now the drag-start handler returns early unless the component is enabled and _isDraggable is true. Otherwise it sets _isDragging and raises OnDragStartEvent. The drag-end path clears _isDragging and _isManualDrag and raises OnDragEndEvent. Scale is never touched. I want an opt-in HasZoomAnimation property that defaults to false, so current users see no change. When it is set, drag start remembers transform.localScale and multiplies it by a fixed factor. Drag end restores the remembered scale. I apply the scale before the start event fires and restore it before the end event fires, so listeners see a consistent size.

Restoring the saved scale is better than dividing by the factor, because it avoids float drift. I also track whether the zoom actually happened with a separate _isZoomed flag instead of re-checking HasZoomAnimation at the end. That way, if a caller toggles the property in the middle of a drag, the object still shrinks back and never shrinks when it was not enlarged. A test should check that the object returns to its exact original scale after a drag, and that it stays the same size throughout a drag when the property is off.